The RS->Snow composite function replacer still uses the old priority level Priority_10 and the old name format NameFormat.Original. Its neighbouring replacers are moving to the consolidated PriorityLevel and NameFormat values. This replacer should do the same, so it keeps building and keeps running in a consistent order.

RSCompositeFunctionReplacer declares its SCPriority as PriorityLevel.Priority_10. GetFunctionName reads the function name through FunctionArgumentUtils.GetFunctionName with NameFormat.Original, then strips quotes with LiteralEmitterUtils.RemoveQuotes. Other RS->Snow replacers are swapping a scatter of priority names for a smaller set: WellKnownNested and Embeded become High, Highest becomes MoreThanVeryHigh, High1 becomes High + 1. They are also collapsing Original, ObjectName and Access into SimpleQualified. Priority_10 is one of the outliers, so I am mapping it to High. That puts it level with the execute and substring replacers that moved to High. Whether its order relative to those matters still needs a look.

For the name, I am using SimpleQualified, as the placeholder and renaming replacers do, and keeping RemoveQuotes as it is. If SimpleQualified keeps a schema prefix on a qualified call, the selection-key comparison could stop matching, so that needs checking. Tests should cover a quoted and a schema-qualified composite function, and confirm they are still selected and rewritten.